The command tests leave two behaviours of the CNC service unchecked. The first is that a placard barcode such as "-BCM-MILL7-T001" leaves a readable line in the activity file for M1. The second is that REDIR works when it names the first machine in the list, including right after a REDIR-CANCEL. Both should be pinned down so a regression shows up in the suite and not on the shop floor.

Right now the command test sends "-BCM-MILL7-T001" from Cnc(1) and only checks that it lands in the monitor file for MILL7. It never checks that the activity log records the barcode in plain words. I'll assert that the activity file for M1 contains "Barcode received from placard for machine MILL7 Tool position#T001". The REDIR part sends REDIR-CANCEL and then STATUS- from Cnc(1) and expects M1's status to end with "Version and status of thread  0". That doesn't exercise the case where the redirect target is M1 itself, the first machine of the list. I suspect a lookup that treats index 0 as "not found" could fail exactly there.

So I'll first reset the queue with ServiceFixture.SetQueue("M1"). Then, from Cnc(4), I'll send REDIR-CANCEL, REDIR-M1, STATUS- and REDIR-CANCEL, pausing 500 ms between lines as the existing code does. Starting with a cancel covers naming M1 right after a cancel. Finishing with a cancel leaves later tests unredirected. The same status wait then has to succeed a second time. If it fails, the service code needs a look.